The seed-uniqueness test in RulesTests uses StateManager's own currentGalaxy and currentLevel as its loop counters. Any side effect of assigning those values, or of setting the mode, can skip combinations or stall the loop. The test should check every mode, galaxy and level combination independently of how StateManager handles assignments.

Right now the nested loops count with s.currentGalaxy and s.currentLevel directly, and s.mode is assigned inside the body. That ties the test's iteration to StateManager's state. If a setter clamps its value, the counter may never reach maxNbGalaxys or maxNbLevels. If setting mode resets the galaxy or level, the loop may never advance. In either case some pairs could go unvisited, or the loop might not end. I haven't confirmed what those setters do, so I want a test that doesn't depend on it.

I'll drive the loops with local galaxy and level integers. For each combination I'll assign mode first, then currentGalaxy and currentLevel, so a reset caused by the mode assignment is overwritten before GetSeed is called. I'll also swap the mode order to word before spatial. That has no effect on uniqueness, but it means the sweep no longer starts from spatial. The test still has to show that GetSeed returns a distinct value for every mode, galaxy and level in range, with the HashSet catching any repeat.